Printing an invoice that has a pre-list workload fails when the workload's wash type has no matching entry in the workload types table. Copy invoices should still print in that case, showing an empty "Wash Type:" line, followed by the invoice date and the rest of the receipt as usual.

When a workload is found for the invoice, the receipt printer looks up its wash type with db.WorkloadTypes filtered on WorkloadTypeId, then calls FirstOrDefault() and reads .Type straight from the result. If no WorkloadTypes row matches, for example because the type was deleted or the table is empty, FirstOrDefault returns null. Reading .Type then throws a NullReferenceException, and the whole print stops before the invoice date and the line items are written. The smallest fix is to add a null-conditional on that read. wrkType then becomes null, and the string concatenation turns it into "Wash Type: " with nothing after it, so the rest of the layout stays the same. I could put in a placeholder text like "Unknown", but an empty value is simpler and matches what the test expects.

The existing test for a missing VAT setting should also delete all WorkloadTypes. It should assert that "Wash Type: \n" appears and that the invoice DateCreated line still prints, which shows the printer runs past the lookup.